Several scripts name their loop and temporary variables with bare single letters or shouting caps, such as `A` for each child transform in TramTobi. That makes the code hard to read. The wanted outcome is descriptive names, so the logic reads clearly, with behaviour left unchanged.

In TramTobi there are two loops over `transform`, one in the setup code and one in `jumpStart`. Each walks every child Transform under the name `A` and deactivates its GameObject. The code after each loop then works on specific children: the setup re-enables child 3, and `jumpStart` branches on `posi<30`. The name `A` says nothing about what is being iterated. The same habit shows up in Snowman_Main, TramBalloon and Socks_03, so I'm doing the cleanup across those files together and keeping the names consistent.

I'll rename `A` to `child` in both TramTobi loops. The variable is scoped to each loop, so nothing outside the loops refers to it. Behaviour has to stay identical: every child is still deactivated in the same order, and nothing else in these methods changes. A rename like this has no logic to test, so a successful compile is the main check. A quick play of the tram scene, to confirm the jump start still hides the children, is enough.